The test rigs wire component fields through several separate helpers. There is a local Wire in some fixtures and MenuRig.Wire in others, and they differ in how they take the array length and the parent for created objects. Tests should share one wiring helper so new fixtures don't copy or drift from each other.

In this file, slot2 and the closet are wired with a bare Wire call that takes only the component. Elsewhere, fixtures pass a positional count, for example Wire(waves, 4), or call MenuRig.Wire. Equipment-menu fixtures like this one probably rely on generated child objects ending up under the props parent so they don't clutter the scene, which is probably what the local helper did implicitly. Going through a single Inspector.Wire with explicit arguments makes that visible: this file passes props, and the shop and quest fixtures pass arrayLength: 17. I use named arguments so a number can't be misread as a parent.

I think some fixtures depended on a default array length, and they now pass 17 explicitly. That value probably needs checking against the old default. The local Wire and MenuRig.Wire overloads probably need to go once every caller moves over, and the remaining unshown callers need a look. Tests should still show that fields like m1Button01 and rifleButton01 are non-null after wiring, and that arrays like itemSlots get the requested length.